The material grid's click handlers don't reach the right material settings. They still write through a generic "gradation zone" model (first zone, second zone and so on, with primary and secondary values, opacity, texture and flags). The material node now exposes these settings as its advanced settings: highlight design, shadow blend, light colour, light influence and transparent material, each with its own property names. Every switch, blend, colour, number, map and zone-flag column should write to the matching advanced setting on every selected row. Edits must reach the real material, and the grid must show what the material actually stores.

The five handlers follow one pattern. Each walks grid.SelectedRows and casts each row's node to IMtlNode. Switch columns copy the clicked cell's value to every selected row. Number columns read each row's own cell and parse it with ValueExtractor.Extract. They then write the number, read it back, and call FormatDouble to rewrite the cell when AreApproximatelyEqual says the stored value differs. The colour columns give each writable row the next entry of gradientColors. The zone-flag block reads the list, sets the entry at e.ColumnIndex minus firstRangeColumn.Index, and assigns the list back. The fourth handler only handles its enable switch.

The trouble is that every write goes through node.Gradation and a numbered zone. Those names probably no longer describe what the material node offers. As I read the columns, the settings map like this. FirstZone is the highlight design, and its PrimaryValue and SecondaryValue are influence and rotate. SecondZone is the shadow blend. ThirdZone is the light colour, with a replace blend and a zone-ID list. FourthZone is light influence. FifthZone is the transparent material. The member names shift the same way: Enabled becomes On, BlendMode becomes BMode, a blend's Value becomes Amount, and a map's Visible, Opacity and Texture become On, Amount and Text. SecondaryEnabled and SecondaryBlend become ReplaceOn and ReplaceBlend, and Flags becomes ZoneIDList.

I could put a thin zone-style adapter on the node so this file keeps its old names. That would leave two vocabularies for the same data and hide which real setting each column touches. I'd rather point each handler straight at node.Advanced and its named setting. The control flow stays as it is: copy-the-clicked-value for switches and map visibility, per-row reads for numbers and blend modes, the read-back rewrite, the ReadOnly skip for colour cells, and the list assigned back through the ZoneIDList setter. I'll also reword the summary comments so they name the highlight design, shadow blend, light colour, light influence and transparency columns instead of numbered zones.

The edge cases carry over unchanged, so I'll keep them in mind rather than fix them here. ZoneIDList must hold at least lastRangeColumn.Index minus firstRangeColumn.Index plus one entries, or the indexer throws. gradientColors must match the writable rows one to one and in order. The blend-mode cells are cast straight to Pencil4_Spreadsheet_IF.Data.BlendMode after Convert.ToInt32, which throws on an unconvertible value. The read-back comparison has to use the new Amount, Influence and Rotate properties on both sides, or the cell would be rewritten from a different field than the one written.

Other parts of this partial class seem to be moving to the interface's naming too. The edge-detection and line-setting handlers now go through LineFunc.MtlEdgeDetection, Line.BasicSetting and NType. So I need to check that IMtlNode and IBlendSetting really expose Advanced, BMode, Amount, ReplaceBlend and ZoneIDList, and that the ShadowBlend and TransparentMtl map objects expose On, Amount and Text. Any other code that still reads Gradation zones, such as cell population or the gradation editor, probably needs the same pass before this builds.

A test should select several material rows, click each column, and check that the matching advanced property changes on every selected row. For number columns, each row should take its own cell's value. When the node stores a different value than the one entered, the cell should show the stored one. A click on the second range column should set ZoneIDList[1] and go through the setter. Colour clicks should skip read-only rows without using up a colour. The fourth handler should change nothing for columns other than its switch.